The middleware service class has accumulated small readability problems that make it harder to maintain. The advertisement worker's run method has a stuttering, duplicated name. Some loop and lambda variables have meaningless or misleading names (a numbered slot variable, a capitalised lambda parameter that reads like a type). There is a needless concrete-type cast when reading the current activity, and a redundant null-conditional right after an explicit null check. Tidy these up so the code reads clearly, without changing how the middleware behaves at runtime.

The constructor reads two settings, MIDDLEWARE_THREADPAUSEDURATION and MIDDLEWARE_ERRORCOUNTTOREBOOT, into local strings and then parses each with int.Parse. Those locals are used once and add nothing. Parsing the GetValue result directly keeps the same failure mode: a missing or non-numeric value still throws from int.Parse, just as it does now. I am not adding fallbacks here, because that would change startup behaviour, and this is meant to be a cleanup.

The advertisement worker method is called RunUpdateUpdateAdvertisements, which is an obvious typo next to RunUpdatePromotions, RunUpdateMetadata and the others. I will rename it to RunUpdateAdvertisements and update the StartMiddlewareWorker registration for "Update Advertisements" to match. The method is public, so before renaming I need to search the solution for any other caller or reflection-based reference. I expect nothing outside this class uses it, but a stale reference elsewhere would break the build, so it is worth the search.

In CleanDatabase the code casts sessionService to SessionService just to read CurrentActivity. If the field's declared type already exposes CurrentActivity, which is probably the case given how it is used, the cast is noise. It is also a trap: any other implementation, such as a test double, would throw InvalidCastException instead of reaching the comparison against "Ui.Kiosk.IdleActivity". I still need to confirm that the field's type declares CurrentActivity, and that SessionService does not hide it with a separate member that behaves differently. If both hold, the cast can go with no behavioural change for the real service.

The renames are purely local. In the planogram sync, the loop variable slot2 walks localPlanogramSlots to deactivate slots that no longer exist after the update. It becomes oldSlot, which says what it is, and its uses for SlotNum and Par change with it. In the collections upload, the GroupBy lambda parameter is named Collections. That looks like a type or a property, and it is confusing next to the `collections` list it feeds. Calling it collection, as a single grouping keyed by CollectionDate, reads correctly. Key.Value and the inner GroupBy on Denomination stay exactly as they are.

In UpdatePromotions the guard is serverError == null, or-ed with serverError?.ServerErrorStartTime.AddMinutes(12) < DateTime.Now. Because || short-circuits, the right side only runs when serverError is non-null, so the null-conditional is redundant. It also turns the comparison into a lifted nullable comparison for no reason. Plain member access gives the same result in every case: a null error lets the request through, and an error whose start time plus 12 minutes is still in the future blocks it.

Nothing here should change observable behaviour, so the main check is that the project builds and existing tests pass. If I add tests, the useful ones are these. First, CleanDatabase with a non-SessionService session stub whose CurrentActivity is "Ui.Kiosk.IdleActivity" should clear the repository and raise SoftReboot; today that case would fail on the cast. Second, UpdatePromotions should proceed when there is no GET_PROMOTIONS error or when that error's start time is more than 12 minutes old, and should skip when it is more recent. Third, the "Update Advertisements" worker should still be wired to the renamed method.